The key usage bit constants on KeyUsage (CRLSign, DataEncipherment, DecipherOnly, DigitalSignature and the rest) are each written with a redundant (int) cast on an integer literal that is already an int. This adds noise to a public binding surface and makes the values harder to read next to their doc comments. I want these constants written as plain literals, with unchanged values and unchanged Register names.

Today every key usage constant in this class is declared as a public const int with a value like (int) 2 or (int) 32768. Each literal already fits in an int, so the cast does nothing. The compiled constant value and type stay identical either way. The doc comments say that CRLSign is 2 because bit 6 lands in that position, and that DecipherOnly is 128 << 8 = 32768. Those comments are easier to check against a bare number. The cast is likely a leftover from a generator pattern that casts every field value, and it adds clutter for anyone reading the binding.

I'll drop the cast on all nine constants and leave the values, names and [Register] attributes exactly as they are. I won't touch the other members of the class. Only this file changes here; other files in the project probably carry the same pattern and need the same treatment, but I still need to check that. The change is safe for source and binary consumers because const values are baked in at compile time and don't change. A test should check that each constant keeps its value (CRLSign 2, DataEncipherment 16, DecipherOnly 32768, DigitalSignature 128, EncipherOnly 1, KeyAgreement 8, KeyCertSign 4, KeyEncipherment 32, NonRepudiation 64) and stays typed as int.